When I open one of the organization pages from the shell (Management Groups, Core Integration, Generic IDs, Notifications and the others), the page often comes up with no organization selected, even though one is selected in the shell. The shell does hand its selection to the page, but the selection does not survive the navigation. Each of these pages should open with the shell's current organization selected, using the page's own copy of it when its list has one, so the sections that load per organization show the right data straight away.

Every organization entry point in MainViewModel follows the same pattern. It checks access, calls SelectOrganizationOnPage, then Navigate(_organizations, ...), then SelectSection. Some also await a section load afterwards. SelectOrganizationOnPage sets _organizations.SelectedOrganization to the instance in the page's own Organizations list whose Id matches the shell's SelectedOrganization. If the list has no match, it falls back to the shell's instance. That logic looks right. The problem is the timing of the call relative to Navigate.

Navigating to _organizations causes a new view to be built for it. That view's grid is bound to SelectedOrganization, and when it first attaches it has no selected row, so it writes its empty selection back into the view model. The selection I set just before Navigate is therefore wiped when the view appears. The existing test hid this because it called desk.ShowView(page) once. A single view stays alive there, so navigating never constructs a fresh grid.

The fix is to call SelectOrganizationOnPage after Navigate on every page. By then the new view exists and has already pushed its null into the view model, so my assignment is the last write and the grid picks it up. I considered guarding the view model against null writes coming from the grid. I rejected that because null is sometimes a legitimate selection, and it would spread a view concern into the view model's property logic. I also considered moving the work into the view's code-behind, but that would split one rule across every page type. Reordering the calls keeps the rule in one place and matches the actual order of events. I will also reword the comments above SelectOrganizationOnPage and in the Organization profile method so they say the hand-off happens once navigated, and why.

Notifications needs a little more thought. It awaits _organizations.RefreshAsync() before navigating, and the refresh rebuilds Organizations. With the selection moved after Navigate, it lands after the refresh, so the lookup by Id runs against the fresh list rather than instances the refresh is about to replace. I will look at how the refresh treats the selection on its own. The Demo branch currently does SelectedOrganization ??= first item. It should instead capture the selected Id before clearing the list and reselect by Id, falling back to the first item. That keeps the page on the same organization when the clones replace the grid's instances, as the live branch apparently already does.

Several things do not change. The access checks still return before anything is selected. Pages that require a SelectedOrganization still bail out when it is null. In that case SelectOrganizationOnPage would only write null anyway, and on the remaining pages that null simply clears the page's selection. SelectSection and the governance loads still run after the selection, so they still see the right organization.

The test has to reproduce how the shell really hosts pages. Instead of ShowView, I will show a Window whose ContentControl binds Content to Navigation.CurrentPage on desk.Main, with ViewLocator as the ContentTemplate. That builds a fresh view per navigation, just as the shell does. After adding a clone of the shell's organization to page.Organizations and running ShowOrganizationManagementGroupsCommand, the test should assert that page.SelectedOrganization is the same instance as the page's single listed organization. Sameness is the point, not equality by Id. The test should close the window at the end.